The incomplete-blocks database in the deduplication store cannot be given a log provider. Other parts of the deduplication pipeline, such as tubes and the raw data file streams, are starting to report through a log provider, but this database can only be built from a path. Whatever its base class logs therefore cannot reach the caller's log. I want callers to be able to hand it a log provider. Callers that pass none must keep working without edits. Its checksum insert, lookup and read queries must bind their parameters exactly as they do now.

Right now `IncompleteBlocksDatabase` has one constructor, which takes a path and forwards it to `base(path)`. It has no way to accept a logger. The base `Database` is being reworked to take a log provider alongside the path. So this subclass is the obvious gap: a store or tube that owns one of these databases cannot pass its `ILogProvider` down.

The simplest fix is a second constructor parameter, `ILogProvider logger`, defaulting to null and passed straight to `base(path, logger)`. An optional parameter keeps every existing `new IncompleteBlocksDatabase(path)` call compiling. An overloaded constructor would do the same with more code. I am assuming the base treats a null logger as "log nowhere", the way the tube does when it falls back to `BlankLogProvider.Instance`. I should check how `Database` handles null before relying on that. If it does not handle it, the substitution belongs in the base class, not here. The type is written fully qualified, probably because this file has no using for the logging namespace.

The query methods need attention too. `AddBlock`'s insert, `ChecksumExists` and `ReadBlocksForChecksum` each build their parameters with an implicitly typed `new[] { new Database.SqlParameter(...), ... }`. That gives a `Database.SqlParameter[]`, not a `SQLiteParameter[]`. Elsewhere in the store each `Database.SqlParameter` is cast with `(SQLiteParameter)` before it reaches `PrepareSql`. That suggests the link between the two types is probably a conversion and not plain inheritance. If so, array covariance does not apply. Typing the arrays as `new SQLiteParameter[]` makes the compiler convert each element, which matches the explicit casts used elsewhere. The SQL text, the parameter names such as `@P`, `@Q`, `@O`, `@S`, `@L`, the `DbType.Int64` typing and the values all stay the same. So what gets bound does not change.

I also need to look at who creates this database. Wherever a logger is available, it should be passed in, or the new parameter does nothing in practice. Other database classes in the same folder probably need the same constructor change so logging is consistent. This one is only the piece I am working on now.

Tests should pin down three things. First, construction without a logger still succeeds, and with a logger the logger reaches the base. Second, inserting a block and then calling `ChecksumExists` with the two halves from `LannotoConverter.SplitChecksum` returns true, and returns false for a pair never inserted. Third, `ReadBlocksForChecksum` returns the stored offset, source file id and plaintext length for each matching row. Together these show that the explicitly typed parameter arrays still bind correctly.